With a Repair skill, the shipyard quotes a lower repair price, but paying that price does not fix as much damage. A skilled player who accepts the discounted full repair should get a fully repaired ship, so the skill actually works as a discount.

In ControllerShipyard, after deducting the money, the amount repaired is worked out from what was paid: price * 4 * ship.life / ship.price. That conversion ignores skill. The quoted price, though, goes down with the Repair skill (the test expects $90 at skill 0 and $76 at skill 2 for the same 30 damage), probably by a factor of 0.92 per level. So a skilled player pays the discounted amount and the formula turns it back into less repair than the damage needs. The fix is to divide the repair amount by the same discount factor, Mathf.Pow(0.92f, controller.GetSkill(Skills.Repair)), so money is converted back at the rate it was charged. I keep the conversion based on price rather than repairing straight to full, because partial repairs (not enough money) still need money mapped to a share of the damage, and the skill should help there too.

At skill 0 the factor is 1, so unskilled results stay the same. In the test, I change the skilled case to skill 3. It should pin down that accepting a $70 quote leaves 930 of 1000 money and damage at 0. The other cases, including partial and declined repairs, stay as they are.